When a PvP tournament match is about to start, tapping the tournament row in the PvP tournaments list does not take the player into team setup against their paired opponent. The player should land in the builder facing their pair. Pressing ready should then start the match.

The tests here already open the PvP tournaments list and check cooldown penalties. What's missing is the flow right before a player's own tournament match. Clicking the row for "pvp_tournament_1" should switch the game into the E_PVP_TOURNMENT state and set up Globals.Instance.State.CurrentMatch with the paired opponent. The match type should be eMatchType.PVP_TOURNAMENT, and the BuilderDialog module should open. Today that path probably either does nothing useful or reuses the ordinary PvP entry. I need to wire the row button, the state transition and the match setup in the tournament code, and that still needs a look.

The test should pin down the end-to-end behaviour rather than internals. It should show the BuilderDialog appears, the state is E_PVP_TOURNMENT, the opponent's UIName is "Club 1" from the server fixture, and the type is PVP_TOURNAMENT. Then clicking "_readyButton" should reach E_MATCH_VIEW. That way ready is proven to launch the tournament match, not just close the builder.